Roof finish plates come out wrong when the roof surface has cuts. A plate for the outside area of a surface that holds a story outline gets that outline as a hole many times over, once for each corner of the plate, when it should get it once. This skews plate areas and any list or drawing built from them. Each cut and each opening of the surface should appear exactly once as a hole of the plate that covers it. The related roof results also need pinning down in tests: the surface list, chimney outlines and coupling purlins at chimney holes.

In the plate-building code, each contour of the clipped polygon is walked point by point. Each 2D vertex is lifted onto the roof plane with Vector3.PiercingVertialWidthPlane and added as a CyRoofEdge to roofSfcList. The foreach over poly.Contours, which adds every contour with WindingRule.Negative as a hole, sits inside that per-point loop. The comment there says so: the inner loop runs once per outer point, so each negative contour is added again for every point of the outline. A rectangular outside plate around a story outline therefore carries that outline as a hole four times.

The cause is only where the point loop closes. I mean to close the point loop right after the edge is added and leave the negative-contour loop after it, at the level of the plate, with a comment saying each negative contour is added once. The brace that now ends the point loop after the hole loop then goes away. I could instead dedupe holes after the plate is built, or check whether a hole already exists before adding it. That would hide the misplaced loop and cost a polygon comparison per hole, so moving the brace is the honest fix. The block after it that copies roofSurface.Holes into the plate looks separate. Whether it clips those openings to the plate outline still needs a look.

Cases to consider: a living-area call with several outlines should still give one plate per outline, with no holes leaking between them. An outside-area call with an outline fully inside the surface must give one plate with exactly one hole. A surface opening should land as a single hole in the plate that covers it. A plate with no negative contours is untouched. The hole loop only ever read poly.Contours, so running it once per plate rather than once per point changes only the count.

I want tests through BaseRoofSurfacePlate.FinishRoofSurfacePlateList on the existing one-surface roof, where height rises 0.75 per unit of y. For the outside area with a 2,1 to 8,3 outline, assert a single plate whose single hole spans 2 1 0.75 to 8 3 2.25. For the living area with two outlines, the plate areas should be 15 and 20. After adding an opening from 4,1 to 5,2 to the surface, a covering living plate must carry exactly that one hole. I need a small rectangle helper in the test class for the outlines.

Beside this, I want tests for nearby roof behaviour that should hold. RoofSurfaceListElements must list a surface's cladding area once, at 50. The finish plates under it, made by FinishRoofSurfaceUpdateFinishRoofSurface, must not be counted again, and a verge surface under the same crease must stay out of the list. BaseRoofSurface.ChimneyBaseRectangle must follow the chimney's rotation: a 1 by 0.5 chimney turned a quarter turn about 5,2 should span 4.75 to 5.25 in x and 1.5 to 2.5 in y. Whether the code meets each of these still needs checking when I run them.

The last test covers BeamCouplingPurlinArea. It is built under a crease whose section has a chimney hole from 0.82,1.87 to 1.68,3.13, with purlin-to-purlin HallPurlins. RebuildTree should cut the purlins at x 0.85 and 1.65 around the hole. The hole is kept 0.05 clear and widened by half a purlin, so the remaining pieces restart at y 3.23. Trimmers should lie along the clearance at y 3.18 and 1.82, and the outer purlins at 0.05 and 2.45 should stay whole from the overhang. I will assert the rounded origins in child order, which also fixes the order in which pieces are emitted. That test needs the Beams namespace imported.